Browsing records on these screens fails because the session token is placed into the generated EXEC statement as bare text. SQL Server then reads it as a name or a number rather than as a string, so the ALL, first, last, previous and next queries can break or send the wrong value. The same problem appears in several model classes, under different parameter names such as @Token, @UserID, @SysSessionID and @SessionID. The token should always reach the stored procedure as a proper string literal, or as NULL when there is no session, so record listing and navigation work reliably.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each build a raw "EXEC " + SysDataSP string. They concatenate MyCode.Utils.GetSessionValue(Sessions.SessionID) directly after "@Token=" with no quoting. The search text goes through MyCode.Utils.valNull, and the page and id numbers are formatted with CultureInfo.InvariantCulture. The user id from Sessions.UserEntryID is appended bare as well, which is probably fine because it looks like a numeric key. The session id is different. It is a token string, so without quotes SQL Server sees whatever characters it contains as part of the statement itself. A token with hyphens, letters mixed with digits, or a leading digit either fails to parse or gets coerced into something else. If there is no session value at all, the statement ends up with "@Token=," and nothing after it, which is a syntax error.

The same pattern is copied into other models, with the token bound to @UserID, @SysSessionID or @SessionID depending on each procedure's signature. Some use string concatenation and one uses an interpolated string. I want one consistent rule: wrap the session value in single quotes when it is present, and emit NULL when it is not. A helper named SingleQuotesExceptNull in MyCode.Utils matches that rule. I still need to check whether it doubles embedded apostrophes. Session tokens are unlikely to contain them, but the result should be correct either way.

I'm not switching these methods to parameterized commands. They return SQL text that the callers execute, so changing that contract would touch every consumer and go well beyond this fix. I'm also not routing the token through valNull. That helper is tuned for search text, and I'd rather the token's null handling be stated explicitly than inherit whatever valNull does with empty strings. Hand-writing quotes inline in each of the many call sites would also invite inconsistency, so one shared call is the better choice.

This file's methods sit inside an #if REPEAT block whose comment says they are built in WsElvedorApi.cs. They only compile when REPEAT is defined, but I'll update them anyway so they stay in step with whatever produces them. That generator probably needs the same change, or a later rebuild will bring back the unquoted form. I need to look at it. One of the other models carries its own #if REPEAT note pointing at its own source, so the same caution applies to it. I'm leaving the rest of each statement alone, including the UserEntryID concatenation, the @EntryId=18 constant, the @Vartype values and the way the page and key arguments are formatted.

For edge cases, the null session case should produce the literal NULL rather than empty quotes, so the procedures can tell that a session is missing. An empty-string session value depends on how the helper treats it, and I should confirm that this matches what the procedures expect. Very long tokens need no special handling beyond quoting.

A test should call each of the five builders with a known session token and assert that the parameter appears quoted, for example "@Token='abc-123'", with the rest of the string unchanged. It should also cover the no-session case and assert that "@Token=NULL" appears. The same assertions are worth repeating per model for @UserID, @SysSessionID and @SessionID, so a missed copy shows up immediately.